When Android destroys and recreates the carrier bill screen, for example after rotation or after the process is killed in the background, the fragment loses which bill it was showing or fails to come back at all. It should restore the same bill after recreation.

Right now CarrierbillFragment has only a constructor that takes the bill id and stores it in mCarrierbillID, which Init reads when the view is created. When Android recreates a fragment, it calls the parameterless constructor through reflection and restores the Arguments bundle but not fields set by other constructors. This class has no such constructor, so recreation probably fails. Even if an instance were created, the id would be null. I'm adding a public empty constructor. The existing constructor will also put the id into an Arguments bundle, and OnCreate will read it back into the field when Arguments is present. A saved-state override would also work, but Arguments is the mechanism the framework restores on its own, and it keeps the id available before Init runs.

If Arguments is null, the field is left alone. That covers a fragment built with the empty constructor but no bundle. Other callers and any other fragments with the same pattern still need a look. A test should rotate the screen or recreate the fragment and check that it shows the same bill id.